Counting the renderings a planet texture set holds for a given planet type does not behave correctly when the set lacks some types, for example a set with no Garden renderings. Asking about any type should work without error and give the right count.

The existing planet texture test only checks a full rendering set. That set has Rocky entries, a missing Gas rendering at index 2, and random indices for Garden. It never checks `PlanetTexture.Count` on a set where a whole planet type is missing. Count probably assumes every type, or Garden in particular, is present. So it likely throws or gives wrong results once the RenderingPlanet3D array is filtered. I still need to look at how Count walks the array before I settle on the cause. I would rather fix Count itself than require every texture set to carry entries for every type, because partial sets are a reasonable configuration.

The test should build a second PlanetTexture whose RenderingPlanet3D is the first set with all Garden entries filtered out. It should call Count for Gas, which must simply not throw. It should then assert that Count for Rocky is still 3. That pins down both the missing-type case and an unaffected count. The other test additions that change alongside this one cover unrelated fixes and need no work here.